The popup-close handler in TableViewCell_TextField stores its request parameters in a local called `paramsDict2`. The name tells a reader nothing, and the "2" hints at a first dictionary that does not exist in this method. It should carry a descriptive name so the request-building code reads clearly. Behaviour must not change.

When `okClicked` is true, the handler builds a string-to-string dictionary. It holds one entry: the key is the "param_name" value from `cellDetails`, and the value is `mainTextField.value`. The handler passes this dictionary to `ServerManager.instance.DoRequest` along with "MUsers", the "Function Name" from `cellDetails`, `string.Empty` and `true`. The trouble is only the local's name. `paramsDict2` reads like a leftover from copy-paste, and a reader may look for a `paramsDict1` that is not there.

I'll rename it to `serverRequest` at its declaration, at the `Add` call and at the `DoRequest` argument. It is a local, so nothing outside this method can refer to it, and no other file needs to change. Calls, arguments and their order stay exactly the same. I'll keep the dictionary and won't restructure anything else, so the change stays a pure rename. No new test is needed. At most, a check that the OK path still sends the same key and value through `DoRequest` would confirm nothing shifted.